The grid-drawing code in the chart region classes is hard to read and review. Its local names are terse or misleading: `idx`, `dbW` used for positions, `dbTickW` used for vertical band heights, `oTR`, `rc`, `op`, `op2`, `p1`, `p2`. Several variables also carry a type prefix that no longer matches their type. I want these regions, including the band and grid-line preparation, to use names that say what each value is, and to drop clutter such as redundant numeric casts. Output must stay exactly the same: the same bands, lines, pens and positions.

The `Prepare` method of this region does four jobs. It lays out generic vertical bands, one per minor tick when `MinorTicks > 1` and one per major tick otherwise. It draws any specific vertical bands with `GetBandRectangle`. It then does the same two things for horizontal bands, resetting the band cursor so that they cycle from their own first band. Last, it draws the horizontal and vertical major grid lines, with minor lines between them. The logic is sound, but the names work against a reader. `dbW` is an x position in one block, while `dbH` and `dbTickW` describe vertical positions and band heights in another. `iLim` hides the fact that it is a band count. `oTR`, `rc`, `op`, `op2`, `p1` and `p2` say nothing at all.

I'll rename by role. `iBandIndex` is the cursor passed by ref to `GetNextBand`. `dbX` and `dbY` are running positions. `dbBandSize` and `iBandCount` describe the generic bands, and `oBandSize`, `oBandRegion` and `oBandRect` describe each band's region. For the grid lines I'll use `oPen` and `oMinorPen`, `oStart` and `oEnd`, and `dbMinorStep` with `dbMinorX` or `dbMinorY`. Using the same names across the vertical and horizontal halves makes the symmetry between them obvious. The sibling axis regions get the same treatment. In `HorizontalAxisRegion`, the stored tick width is a double but carries an int prefix, so it becomes `m_dTickWidth`, and `m_iHalfHeight`, which holds a label width, becomes `m_iHalfLabelWidth`. In `VerticalAxisRegion`, locals with `a` prefixes look like parameters and become `l` locals, `m_iTickHeight` becomes `m_dTickHeight`, and the "minur" typo in a comment gets fixed. The legend region's `oT` and `sp` get real names too.

I considered pulling the duplicated band loops and grid-line loops into shared helpers, since the code plainly repeats itself per axis. I'm not doing that here. Extracting them would change control flow, and this pass should be a pure rename that a reviewer can check line by line.

The risky part is the casts. I want to remove `(double)` around `TickLength / MinorTicks` in both the band-size and minor-step calculations, and the `(float)` on `VerticalMinor.Thickness`. If `TickLength` is an integer, removing the double cast turns this into integer division and silently moves bands and minor lines. For example, a tick length of 47 with 3 minor ticks would step by 15 instead of about 15.67. Before I drop them I need to confirm that the axis exposes `TickLength` as a double. The `double` tick width fields in the axis regions suggest it probably does. For the pen, `HorizontalMinor.Thickness` is already passed without a cast, so the vertical case should compile the same way, but that still needs a look too. In `VerticalAxisRegion`, dividing `m_dTickHeight` by `m_iMinorTicks` stays floating-point because the numerator is a double. If `TickLength` turns out to be an int, I keep the casts.

Everything else has to stay as it is. That includes the starting offsets: `dbX` begins at 1 for bands and at one tick length for vertical lines, and `dbY` begins at `TickShift`. It also includes the `Math.Ceiling` on band sizes, the `CustomTicksX` override, the `MajorTicks - 1` vertical line count, and disposal of every pen. A name collision is also worth watching, since `oStart` and `oEnd` are reassigned inside the minor loops, just as `p1` and `p2` were.

For tests, I'd render a chart with fractional band sizes, for example a tick length not divisible by the minor tick count. The test should assert that band region positions and sizes, and the grid line endpoints, match what the code produces today. It should cover both axes, with and without minor ticks, and with `CustomTicksX` set. A rendered-bitmap comparison before and after would pin this down best.